Three methods on the TELRIREL main scene controller still throw NotImplementedException: pre-creating a single enemy into the pool, picking up a treasure, and switching off every chest's radar marker. Any stage that reaches these paths crashes. A monster spawned mid-room should get a ready pooled instance. A picked-up treasure should count toward the stage's collection and then finish. A radar-off request should clear every chest's radar.

Right now `_PreCreateOneEnemy`, `PickOneTreasure` and `ToggleOffAllChestRadar` only throw. Pre-creating one enemy means looking up the `MonsterInfo` with `CommonData.Instance.GetMonsterInfo` and making sure the model name is registered as a source in `NewObjectPool<NPCController>`. If it is not, I register it with `CharMaker.PreCreateMonster(info)`. Then I clone from the pool. If the clone is non-null, I take a reference with `GetRef`, call `_Init`, and add it to `PreCreateMonsterList` so later spawns draw from it. A null clone is skipped rather than added. I use the pool instead of instantiating directly so this behaves like the other pooled monsters, and so the source is not registered twice when the same monster ID comes up again.

Picking a treasure passes `treasure.itemID` and `treasure.gold` to `DropDataManager.AddItemToCurrentCollection`, then ends the interaction with `InterActEnd`. The `pc` argument isn't needed for that. For radar, I walk `iCtrlManager.Chest` and cast each entry to `CharController`. Entries that fail the cast or have no `HUDObject` are skipped, because `ToggleRadar(false)` probably needs the HUD. Tests should check three things: a repeated monster ID reuses the pool source, a treasure's gold lands in the collection, and chests without a HUD don't throw.